Three sync routines (retail card groups, retail cards, and promo program stock) have two problems. When the computed start date is below 1, the routine returns straight away. The transaction it opened is never committed and the connection is never closed, so the records written earlier in that run may be lost and the connection stays open. Separately, when a start date does exist, the datetime value in the statement that records the sync date is not quoted, so that statement probably fails. Each routine should finish cleanly in both cases and record its last sync date correctly.

In each of the three sync methods, the code does its inserts and updates inside a transaction on _connection. It then checks start_date. If start_date < 1 it returns with nothing more. Otherwise it builds an update that sets A to ESyncDateType.UTC and B to start_date.ConvertFromUnixTimestampLocal(), scoped to the matching SyncProcessData entry (retail_card_group, retail_card, promo_programstock), and executes it. The surrounding code probably commits and closes the connection after that. The early return skips all of that, so a run with no usable start date leaves the transaction open and the connection unclosed. The earlier work then depends on whatever the connection does when it is torn down, which is probably a rollback.

I plan to put a proper ending inside the early-exit branch. It calls CommitTransact. If that fails, it copies ErrorNo and ErrorDescription from the connection, calls RollBackTransact, and closes with a code. If the commit succeeds, it closes with a different code. The close codes are call-site identifiers, and I'll give each new site its own distinct number (207/208, 215/216, 247/248) so logs point at the exact exit. I still need to check that these numbers don't collide with existing ones elsewhere in the file.

Another option is to flip the condition so the date update only runs when start_date ≥ 1, with the existing commit/close tail shared by both paths. That removes duplication, but it means reshaping error handling I can't fully check from this spot. I'd also risk changing which close code fires on the normal path. Mirroring the existing commit-failure pattern locally is less invasive and matches the style already used in these methods.

The second bug is in the string interpolation. The converted date is dropped into SQL bare. A datetime like a date with spaces and colons is not a valid literal unquoted, so the Execute likely fails every time a start date exists. Wrapping the value in single quotes fixes that. The formatted output of ConvertFromUnixTimestampLocal contains no quotes, so no escaping issue arises. The format must still be one the database accepts, and I should confirm that.

Tests should cover each of the three methods with start_date < 1, checking that rows written earlier in the run are persisted and the connection is closed. They should also cover a failed commit in that branch: the error fields are populated and a rollback is issued. Finally, with a positive start_date, the sync date row should be updated with a B value matching the converted timestamp and the UTC type in A.